Tidy up the BallPool code. The counter used to name new balls is called `test`, which says nothing about its purpose. Instantiation carries a redundant explicit type argument. Returning a ball to the pool disables its physics twice. Behaviour must stay the same.

The pool keeps a private int named `test` that only serves to give each newly instantiated ball a sequential name and is incremented afterward. The name reads like leftover debugging, so I'll rename it to `count`, since it is a running count of created balls. The `Instantiate<Ball>(bamoder)` call can drop the explicit generic argument, because the type is inferred from `bamoder` and the return type stays `Ball`. In the return-to-pool method, `simulated = false` is set on the Rigidbody2D both before and after `SetActive(false)`. The second assignment does nothing new, so I'll keep only the first.

None of this should change behaviour. Names still start at "0" and increase per instantiation. Pooled balls still end up inactive with simulation off before being pushed. The field is private, so the rename should stay within this class. A quick check should still confirm that spawned names and the state of returned balls are unchanged.